The sign-up dialog decides which field gets an error message by comparing the PlayFab error code to bare numbers like 1005–1008. Readers can't tell which failure each number means. The checks should name the PlayFab error they handle, with the same messages shown.

Right now SocialSignUpFormDialog compares errorCode to the literals 1006, 1005, 1008 and 1007. The first two call ShowError(0, 0), 1008 calls ShowError(1, 1) and 1007 calls ShowError(2, 2). Only the comment above the chain says what those numbers are. I could add local named constants, but the PlayFab SDK already defines PlayFabErrorCode. So I'll import PlayFab and cast the members to int: EmailAddressNotAvailable, InvalidEmailAddress, InvalidPassword and InvalidUsername. That keeps the int comparison as it is. It only works if each member's value matches the number it replaces, so I need to check those values against the SDK before swapping them in.

The comment names more codes for the nickname branch: 1058, 1009, 1234 and 400. Those comparisons still need a look to see if they have enum members too. SocialLogInFormDialog needs the same treatment for AccountNotFound and InvalidEmailOrPassword. A test should feed each old numeric code through the handler and check that it triggers the same ShowError indices as before.